The wall-spawning method in the Manager is named with the "Cmd" prefix that networking conventions reserve for client-to-server commands, yet it is only a server-side callback. The name misleads readers and may confuse the networking tooling. It should be named to match what it actually does.

Right now `CmdSpawnNextWalls` carries `[ServerCallback]`, not `[Command]`. It runs only on the server and silently does nothing on clients. Both call sites are local calls: the loop in `Start` that runs it 10 times, and the distance check against `10 * (wallCount - 10)` that fires as players advance. Nothing sends it over the network. The "Cmd" prefix therefore suggests a client-invoked remote call that does not exist. Readers may assume clients can trigger wall spawns. The networking code generation may also treat Cmd-prefixed names specially, which is worth a look.

I am only dropping the prefix. I am not adding `[Command]`. Turning this into a real command would change who can spawn walls and how, which is not the goal. The server-only behaviour under `[ServerCallback]` stays exactly as it is. I am updating both call sites in the file. I still need to search the project for any other references, such as scene or prefab event hookups or other scripts. A quick check should confirm that a host still spawns the first 10 wall segments and then further ones as players pass each threshold.